Several value-returning wrapper methods on the ActiveX host class are written in a roundabout way. Each one declares a local "result", initializes it to a default, checks that the control is present, assigns the control's return value to the local, and then returns it. The methods affected include GetFrameRect, GetPointedFrame, GetGridCell, GetFactInCol, IsUpdating, GetViewCell, CloneView, GetBuiltinStyle, GetBuiltinStylesheet and GetArea. The default value is never observable, and the extra steps make the wrappers harder to read and review. I want each of these methods to simply return what the control gives back, with exactly the same behavior as today.

Each of these wrappers follows the same pattern today. It declares a local result and sets it to default(T), or to false for IsUpdating. It throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke when ocx is null. Otherwise it assigns the call on ocx to result and returns it. The only exit other than that return is the throw, so the default initialization can never reach a caller. It is dead weight.

The reason to change this is readability. Most of the file's wrappers are one-line forwarders, and the boilerplate hides that. In GetFactInCol() and the two-argument CloneView, the boilerplate sits around comments that explain the only interesting facts: the parameterless overload passes -1, and the short CloneView overload passes persistent = false. When the call is returned directly, those comments sit right next to the one thing they describe.

I could go further and fold the null check into a shared helper or an expression-bodied member. That would change how the exception is raised and possibly the stack shape, and it would touch far more of the file. I'll keep the explicit `if (ocx == null) throw` block in every method. The exception type, the method-name string and ActiveXInvokeKind.MethodInvoke all stay exactly as they are. The only edit is dropping the local and returning the call.

For the edge cases, the order of operations stays the same. The null check still runs before any call to ocx, so a missing control still throws before touching anything. The arguments passed to ocx stay the same too, including the literal -1 and false in the convenience overloads. CCubeX2.ContourRect and CCubeX2.TxContourFrame are value types, while the others are COM interfaces or bool. Returning the call result directly produces the same value in every case, with no extra copy that matters. Any COM exception thrown by ocx still propagates unchanged, because nothing was catching it before. The wrappers stay virtual, so any overrides elsewhere are unaffected. That is probably worth a quick search, but the signatures don't change.

Nothing else should need to change. The public signatures, XML doc comments and the explanatory comments all stay. Other wrappers in the file that may use the same pattern can be cleaned up the same way later. I'll limit this pass to the methods listed so it stays easy to review.

A test should pin down behavior that must not drift. With the control uninitialized, each of these methods should throw InvalidActiveXStateException carrying the right method name. GetFactInCol() should forward -1 to the control, and the two-argument CloneView should forward persistent = false. The other methods should return whatever the control returns, including null for interface results. If a fake or mock for the ocx interface can be injected, these checks are straightforward. If not, the null-control exception path is the part that can be verified most cheaply.